The trophy user data list gives wrong answers when nothing matches. A search by trophy ID with no matching row returns the last row scanned, so callers such as GetWithTrophyId can get a trophy with a different ID. The ID search behaves the same way, and with an empty list it returns a blank row. The multi-row searches return a one-element array holding null instead of an empty array. Sorting has no visible effect because the sorted order is thrown away. Missing results should come back as null or an empty array, and sorting should change the list's order.

Today GetTrophyUserDataAtTrophyId reuses one variable both for the loop cursor and for the result, so when no row matches, the loop leaves it on the last row. With an empty list it returns the fresh TrophyUserData it started with. GetTrophyUserDataAtId has the same shape. Because TrophyUserData.IsMatch has no "id" case, it always falls through to the last row or the empty one. The plural searches start from an array of length one, and since each resize keeps the length at index + 1, a search with no matches leaves that single null slot behind. Sort copies the dictionary into sortList and sorts it, but never writes the result back.

For the single lookups I want to keep the loop cursor apart from the result. The result should be null unless a match is found, and a match should return right away or be assigned and then break. Null is the honest "not found" value; an empty placeholder row is the thing that misleads callers now. The arrays should start at length zero, so no matches gives an empty array while [a, b] still comes out for two matches. For Sort I plan to clear this.dictionary and re-add the sorted pairs in order. This relies on the container enumerating in insertion order after a Clear, which probably holds for how it is used here but is worth checking. The id lookup still depends on IsMatch, which lacks an "id" case; that needs a separate look.

Callers now get null where they used to get a row. GetWithTrophyId and anything that reads fields from these results without a null check need reviewing, and its comment about getting a mismatched row no longer applies. Tests should pin down several cases: null for a missing trophyId, the correct row for a present one, null on an empty list, length-zero arrays when nothing matches, two-element arrays for two matches, and enumeration order after Sort.